Several grammar action blocks in the SQL parser cast parse-tree values to a type named `ae`. They do this when storing locking clauses on a SELECT node, when storing window definitions on a WINDOW clause, and when appending a window definition to an existing list. The name is unclear and says nothing about what the object is. It also does not match the list type the parser builds elsewhere. I want these actions to refer to the actual node-list type under its proper name, so the parser code reads clearly and type checks line up. Parsing behaviour must stay exactly the same.

Right now the reduce action that attaches ORDER BY, locking and LIMIT to a `TSelectSqlNode` casts the locking value to `ae` before calling `setLockingClauses`. Its sibling form, where the locking clause comes after LIMIT and the stack offsets swap, does the same. The WINDOW clause action creates the node, casts the value at `yysp - 0` to `ae`, passes it to `setWindowDefs`, and sets the start token from the keyword. Case 1093 casts the accumulated list to `ae` to call `addNode` with a `TWindowDef`. In one of the sibling parsers, the action that starts this list builds it with `nf.createPTNodeList`. So the value being cast is probably a `TPTNodeList`, and `ae` is a confusingly named handle for it.

The fix is to name the real type, `TPTNodeList`, at each of these casts. One alternative would be to add an alias or a wrapper so `ae` keeps working. That would keep the opaque name alive and hide what these values are, so I'll avoid it. The same casts appear in several parallel parser files, including the dialect variants with `(System.Object)` double casts and fully qualified `gudusoft.gsqlparser.nodes.ae`. Those all need the same change, including the `TIndices` append in case 1196 of one variant. Otherwise some files reference a name that may no longer resolve. I still need to check how `setLockingClauses` and `setWindowDefs` on `TSelectSqlNode` and `TWindowClause` are declared. If their parameters are typed as `ae`, they have to accept `TPTNodeList` too, and any further references to `ae` across the project need a search.

Behaviour should not move. The offsets, the order of the `setEndToken` calls, the start token on the WINDOW clause and the in-place `addNode` all stay untouched. In the two SELECT forms, `setEndToken` is called for offset 1 and then offset 0. The comments there note that a null trailing clause is presumably covered by the earlier call. I'm not changing that logic. One edge case needs care. A cast to `TPTNodeList` on a null stack value is still fine. But if any of these slots can hold a node that is not actually a `TPTNodeList`, the cast would now throw. That is another reason to confirm that the list-producing rules create this type.

Tests should parse a SELECT with ORDER BY, a locking clause (FOR UPDATE) and LIMIT in both orders. They should assert that the locking clauses and the limit land on the right properties, and that the statement's end token is the last clause. They should also parse a WINDOW clause with several definitions and check the count and source order of the window definitions, plus the clause's start token where it is set. Running the same queries against each dialect parser I touch would confirm that the parallel files stay consistent.